When a registered PvpComBehaviour is cloned with Instantiate, the clone inherits the original's update slot indexes. It then fails to register with PvpEngine, or clashes with the original's slot, and misses or corrupts its ComUpdate/ComLateUpdate calls. Clones should register on their own.

PvpComBehaviour keeps its slot positions in PvpEngine's arrays in the public fields comUpdateIndex and comLateUpdateIndex, both starting at -1. They are marked only [HideInInspector], so Unity still serializes them. Instantiate copies serialized state, so a clone of a registered object arrives with the original's indexes. PvpEngine probably treats a value other than -1 as "already registered", so the clone is skipped, or its unregistration later removes the original's slot. Resetting the fields by hand after every Instantiate call would be fragile.

I will mark both fields [System.NonSerialized]. A copy then starts from the -1 initializer and registers anew. NonSerialized public fields also stay out of the inspector, so HideInInspector is no longer needed, and neither is the using UnityEngine directive. Any value already saved in scenes or prefabs is ignored from now on, which is also correct. I still need to check that PvpEngine's register and unregister paths really key off -1. A test should instantiate a registered behaviour and check that both objects get their own slots and receive ComUpdate and ComLateUpdate. It should also check that destroying the clone leaves the original registered.